The doc comments on the nested-helper setters, such as setPatternNamingSettingsHelper and setSpecificNamingSpecHelper, say the passed wrapper is adopted and moved onto this helper's updates map, keeping its own prefix. Callers who trust this expect later edits through their wrapper to be tracked here. They are not. The comments should describe what the setters actually do, matching the same fix in sibling service files.

Each setter starts by taking value.getDataObject() and assigning it into vlsi. In the sibling files I can see the full body: it records the object in updates, then builds a fresh helper over that object with prefix plus the field name and a trailing dot, on this helper's updates map, and caches that one. The passed wrapper is never touched. Its edits stay in its own map, and its prefix is irrelevant because it is not the cached instance. These setters probably follow the same pattern, and I'll confirm each body before rewording.

I'm rewriting only the comments, not the behaviour. Making the setter truly adopt the argument would mean changing its prefix and map, which is more than the docs call for. The phrasing has to match the sibling files: it caches a new wrapper over the given wrapper's object under "patternNamingSettings.", and a null argument throws before anything changes, since getDataObject is the first call. A test should pin three things down. Edits through the passed wrapper after the call do not reach the parent's updates. The cached helper writes prefixed keys. A null argument leaves vlsi and updates unchanged.